The argument checks at the start of CheckAsyncOperationStatus cast the string parameters to object before passing them to Assert.ArgumentNotNull. These casts add noise and make the guard clauses harder to read. The checks should read plainly while still rejecting a null requestID or subscriptionId exactly as they do now.

Right now CheckAsyncOperationStatus guards requestID and subscriptionId with Sitecore.Diagnostics.Assert.ArgumentNotNull, casting each string to object first and passing nameof for the parameter name. The casts are probably unnecessary: a string should bind to the object-typed parameter without them. If there is also a string overload of ArgumentNotNull, the call could bind to it instead, which still needs a look, but either way a null check on the same value with the same name should behave the same. I'll drop the casts and keep the nameof arguments, so any error for a null argument still names the parameter.

Nothing else moves. The call to base.GetAsyncOperationStatus keeps its subscription-first, request-ID-second order, and the polling comments stay. A test should pin down that passing null for either argument still raises the argument exception naming that parameter, and that valid arguments still reach the base call.